The collision helper under Prilerel.Helpers is hard to read and maintain. The code that builds bounding boxes around moving voxels, casts rays against them and works out which movement axis to block uses placeholder local names such as temp, array, num, num2, a, a2 and a3. These say nothing about what the values mean, so anyone tuning collision response has to rebuild the meaning from scratch. I want meaningful local names throughout this code, with collision results that are exactly the same for every input, so later fixes start from readable code.

Today the helper first grows an integer bounding region over every position in iPositions and every position in dPositions shifted by moveVector. Each shifted position is truncated to ints through a scratch Vector3i called temp. It then fills bbArray with boxes, and when m_bbIndexes reaches bbArray.Length it grows the array by 10 through a local called array. Next it casts each pRays entry against every box and records the nearest positive hit in minDist and minBBIndex, using a nullable float called num. Finally GenerateDirectionMask decides which axis the hit blocks, using a, a2, a3, num and num2.

None of these names says what the value is. temp is really the voxel a position lands in after the move. array is the enlarged box buffer. num in the ray loop is the hit distance. In GenerateDirectionMask, a is the contact point (ray origin plus thisMove), a2 and a3 are its squared offsets from the hit box's Min and Max, num is the smallest squared face distance seen so far, and num2 is the index of the axis to zero out. I'll rename them to movedVoxel, grownArray, hitDistance, contactPoint, fromMin, fromMax, nearestFaceDistSq and blockedAxis. The existing comments about padding, relative box coordinates and zero-distance hits already explain intent, and the new names match them.

I'm keeping this strictly to renames rather than also restructuring the face search into a loop over axes, or folding the min/max updates into helpers, which the repetition invites. A pure rename can be checked by reading, while a restructure would need real collision tests before I'd trust it. The same goes for the quirks. The final branch sets blockedAxis to 2 when fromMax.Z is smaller but does not store the distance into nearestFaceDistSq. As far as the selection goes, that value isn't compared again afterward, so the result doesn't change; I'll still check the rest of the method to confirm nothing else reads it. I'm leaving that branch as it is. Tie-breaking stays the same too: the comparisons are strict, so on equal squared distances the earlier axis (X before Y before Z) keeps the block. The 9999f sentinel, the growth step of 10 and the int truncation of the moved position all stay.

I need to make sure none of the new names collides with a field or another local in the method. They're all distinct, descriptive words, so shadowing is unlikely, but I'll let the compiler confirm it. Since every one of these is a local, no caller or other file depends on the names. The same kind of cleanup is happening in a few sibling spots, such as the rectangle Scale extension, the gamer menu entry and the fall-damage check. Those are independent, and nothing here relies on them.

The remaining risk is a typo that swaps fromMin and fromMax, or pairs the wrong component with the wrong axis index, so I'll read each of the three dir blocks against the others. Any slip there would silently change which face blocks a slide.

A test should pin the behaviour down rather than the names. For a fixed set of positions, a move vector and rays, it should record minDist, minBBIndex and the mask GenerateDirectionMask returns. It should cover a ray that starts on a box face (distance 0, which must be ignored), a case that forces bbArray to grow past its current length, and an equidistant corner hit to lock in the X-before-Y-before-Z tie order. The same test should pass before and after the rename.